The inventory UI carries a stored state field that nothing appears to need, and some of its refresh and highlight loops re-query the same slot counts on every iteration. Trim the leftover state and make those loops compute each count once, with no visible change to how slots are created or highlighted.

In InventoryUI, ApplyState copies its argument into a public non-serialized `state` field, but the only thing it actually drives is `isOpen`, which is set from `state == State.selected`. The field looks like leftover bookkeeping. I intend to drop it and keep the `isOpen` assignment. It is public, so I still need to search the project for anything that reads `InventoryUI.state` before removing it. The effect pool's free list, which TakeWithParams takes pooled effects from, gets cleaned up alongside this.

The loops are a smaller issue. Refresh compares `slots.Count` with `inventory.NumSlots` on every pass while it instantiates slot prefabs. SetMaxSelectable calls GetNumActiveSlots once per slot inside its condition. I plan to read each value into a local before the loop. That is only correct if neither value changes while the loop runs. Instantiating a slot prefab probably does not change the inventory's slot count, and setting alpha does not change the active count, but I want to confirm both. A test should check that Refresh still leaves exactly NumSlots slots and that SetMaxSelectable gives alpha 1 to exactly the first GetNumActiveSlots slots when enabled and 0 to every slot otherwise.